When a breastfeeding peer counselor contact that is the current one is deleted, the Post Partum checked list box does not show the contact that takes its place correctly under Mono. The checks for the new current contact, such as "Milk supply", should appear at once.

The job test for deleting a contact already checks that the deleted ID lands in cBFPCContactDeletedList, that two contacts remain, and that the exit and next contact dates reflect the remaining contact. It says nothing about chklstPostPartum. Deleting the current item moves the current item to the contact that takes its place. Our binding source override of OnListChanged handles Reset and ItemChanged, but Mono does not raise PositionChanged when the current item is removed, so the checked list probably keeps the deleted contact's checks. Mono also draws the last item added unchecked until the next paint.

I'll fix both in the shared control code. The binding source will record, before calling the base, whether an ItemDeleted is at Position, and then raise OnPositionChanged. The checked list box will call Invalidate after rebuilding its items. In the test I'll assert that Checked on chklstPostPartum equals {"Milk supply"} right after the Delete press, next to the existing date assertions.